The solution has build problems. Several files import namespaces they no longer use, and `File` can be ambiguous where both `System.IO` and `Autodesk.Common.IO` are in scope. The goal is a clean build that resolves `File` to `System.IO.File` as intended, with no unused imports left behind.

This file imports `Melvitia.Common.Contracts.ServiceTracing`, which it probably no longer needs. I want to confirm that nothing in the file still uses a type from that namespace before I take the import out.

The file also uses `File`, and with several IO-related namespaces in scope the compiler can probably either fail to tell which type is meant or pick the wrong one. I'd rather add a `using File = System.IO.File;` alias than rewrite every call site with a fully qualified name. The alias keeps the edit small, matches what I'm doing in the sibling files, and makes it clear which `File` the code means. I still need to check whether `Directory` has the same clash here, as it does in some of the other files.

There is no behaviour to test. The thing to pin down is that the project builds without ambiguity errors or unused-using warnings, and that every `File` call binds to `System.IO.File`.